The calls list (llamadas) for an enrolment should show the enrolled student's identity document alongside each call. Today the list's document column isn't checked, and a missing or wrong value would go unnoticed. We want the call tests to confirm the list shows the seed student's document.

The call test in LlamadasTests creates a call from the ficha and saves it. It then checks the stored row through up_fe_Llamadas_Select: number 1, "Saliente", "Pendiente", and the global user. It never looks at what the list grid shows. The companion tests for alumnos, cursos-alumnos and docentes now also check the joined display columns: document type, province, course codes and platform state. So probably the list queries are being fixed to bring those columns through. The calls list should show the student's document.

I'll extend the same test rather than add a new one, because the saved call and the open `lista` are already there. After saving, I refresh with Ayuda.Busca(lista). I pick the row by uxColumnIdCursoAlumno = 1, not by position, since other calls could sit in the list. Then I assert that uxColumnDocumento equals the seed DNI "00000000T", the same value AlumnosCursosTests expects in uxtxtDNI. Using Single also pins down that exactly one row has that enrolment.